The pause screen's goal previews seem to count the run in progress twice. On a first run, "Play 2 times" should show "(1 more)". The previews should show the hero's goals exactly as they stand in the run, with the current run counted once.

The pause view builds three AchievementView previews. For each one it turns off doAnimations, since time stops during the pause and the bars must show at once, and sets the preview active. Each preview still keeps its isLive setting. My reading is that a live view adds the current run's progress on top of the goal. But the goals the pause looks at probably already include the run, so that run's progress likely ends up counted twice. The simplest fix is to set isLive to false along with doAnimations. That keeps the preview construction as it is. I will also extend the comment to say why.

A views test should pin the count. On the first run, the "Play 2 times" fill's aLeft text should read "(1 more)". The test should also keep the existing check on the three goal texts and that no errors are logged. The pause button's show and hide timing is handled elsewhere, in the movies setup, and gets its own tests.